When I drag a window that is configured not to accept tab docking over a slot that already holds a window, the dock preview still looks like it will merge into that window's tabs. The preview should show a tab merge only when the dragged window actually allows tab docking, so the feedback matches what will happen.

Right now the preview path reads the global setting. It takes the theme's defaultTabDockingEnabled as the default for the WFW_WINDOW_TAB_DOCKING_ENABLED PlayerPref. If that resolves to enabled, it calls FindWindowDockedAt for _pendingDockState and passes the result to ShowDockPreview as existingTarget. The dragged frame's own AllowTabDocking is never checked. A window that opts out of tabbing therefore still gets a tab-merge preview whenever the global switch is on.

The smallest fix is to require both the global flag and wf.AllowTabDocking before looking for an existing target. Otherwise existingTarget stays null, and the preview falls back to the plain dock rectangle. I keep the check at the same point instead of filtering inside FindWindowDockedAt, because that helper may have other callers. I still need to confirm that the drop logic applies the same AllowTabDocking rule, so the preview and the result agree. A test should drag a frame with AllowTabDocking false over an occupied slot with global tab docking on and assert that no tab target is previewed. It should also check the usual case where both flags are true.